In the settings panel's skill tab, the label that shows the chosen skill does not update right away when a player clicks one of the four buttons ("三棍合一", "全劈棍", "全立棍", "全戳棍"). Players get no immediate confirmation of their pick. The label should show the name of the selected mode as soon as its button is clicked.

Right now the scene builder creates the four skill buttons first. Each one only calls a setter on the shared chosen-ball asset (for example SetSlashOnlyBall). After that it creates the ChosenSkillLabel and attaches BeChosenDisplay and ChosenSkillPrefabs to it. Nothing links a button click to that display, so the label never hears about the selection. I also hold no reference to the display component when the buttons are built. To fix this I create the label and its BeChosenDisplay first and keep the component in a local variable. Then I give each button a second callback that calls display.SetText with the same Chinese name the button shows. This probably means Button needs to accept more than one action, and BeChosenDisplay needs a SetText method; both still need checking. Moving the label creation also changes the sibling order under SkillContent, so the label now sits above the buttons. That layout change should be checked by eye.

The setters no longer seem to resolve the prefab right away. So both Spawner and SpawnerMobile call chosenBallPrefab.GetBallPrefab() in Start before reading currentPrefab. Otherwise the first batch might use a stale or null prefab. A test should click each button and check two things: the label text, and the prefab the spawner picks on Start.